Setting Padding on a Button, ContentControl or GroupBox has no visible effect under the default theme: the content sits flush against the control's edge, and the control's size ignores the padding. Padding should inset the content and count toward the control's size, the way it does in WPF layouts people port.

Right now CreateButtonTree wraps a plain ContentPresenter in the background border and binds only its Content to the parent's ContentProperty. The ContentControl style and the GroupBox content frame probably build their presenters the same way through ContentPresenterFor. Nothing in any of these trees reads Control.PaddingProperty, so padding is silently dropped. The simplest fix is to bind the presenter's Margin to the parent's Padding. That way layout both insets the drawn content and grows the measured size, with no new panel or border layer. Rather than repeat that binding in three places, I'll put it in one helper next to ContentPresenterFor and use it for the button, the plain content control and the headered content frame. Button keeps its centred alignment, so the margin applies around the centred text. The header presenter stays unpadded.

A test should place a padded Button, ContentControl and GroupBox on a canvas. It should assert their RenderSize and the DrawText positions, so it is clear that padding both offsets the text and enlarges each control.